The hotkey manager loses or misroutes shortcuts in several situations. Unregistering a window-level shortcut removes it from whichever window first holds that key combination, not from the window passed in. Removing a control that has not yet been attached to a window leaves it parked, so its shortcuts come back when it later attaches. When a container is registered above an already registered control, or a parked subtree attaches to a window, shortcuts belonging to deeper nested controls are dropped. The goal is for registration and removal to follow the actual control tree exactly.

Today, unregistering a `HotKeyType.Window` shortcut searches `_windowTree` with `FirstOrDefault` for any window whose `WindowHotKeyList` contains the key and modifiers pair. The `control` argument is ignored, so two windows that share a binding such as Ctrl+S interfere: unregistering from the second window strips the first. The fix is to add `t.Key == control` to the predicate, so only the passed window's list is searched. This also means a caller who passes something other than the window key itself now removes nothing. I should check the call sites to make sure they pass the window.

Removal by control walks `_windowTree` and never looks at `_penddingNode`. A control that was registered before it had a window above it sits there with its attach subscription. If it is removed in that state and later attached, `Control_AttachedToVisualTree` re-registers everything. So removal should first check `_penddingNode.ChildrenNodes` for the control, clear that node through `ClearNode`, and drop it with `RemoveNode`. This only covers top-level parked entries. I should confirm that `ClearNode` detaches the attach handler and that nested parked controls are reached some other way.

The local `RemoveControl` helper treats a null node the same as a match and returns true. The comment says either result ends the outer loop, so a window with no control tree stops the search before later windows are tried. Returning false for null lets the search go on. A root that equals the sought control still returns true.

The bigger loss is in how nodes are restructured. When a newly added control turns out to be an ancestor of an existing child node, both the window-tree `Add` and the pending-node path only copy `c.Value.Containers` into `newNode`. Any `ChildrenNodes` that child had are discarded. Re-adding containers one by one could rebuild them, but it would re-run the insertion logic for every level for no benefit. Moving the existing node under `newNode.ChildrenNodes` with its key keeps the whole subtree intact. In the pending path, the attach-subscription swap from `c.Key` to the new top control stays as it is. The moved child is no longer top-level, so it should not keep its own handler.

The same problem shows up when a parked node attaches. Only `kv.Value.Containers` go through `AddControl`, and the node's descendants, which now carry real registrations because of the move above, are never re-registered. I'll add a small recursive helper that calls `AddControl` for every container in a node and then recurses into its children. The attach handler uses it in place of the one-level loop. `ToList()` snapshots are still needed, because `AddControl` may touch the structures being walked.

Tests should cover these cases:
- Two windows bind the same pair, and unregistering from one leaves the other intact.
- A parked control is removed and then attached, and none of its shortcuts fire.
- Adding a grid above a panel that already contains a registered button keeps the button's shortcut active, whether the grid is under a window or still parked.
- A parked three-level subtree attaches to a window, and every level's shortcuts work.
- A removal search crosses a window whose tree is null and still finds the control in a later window.